The garden slot phases go by different names in different places: the client uses NeedsWatering and Grown, while the shared garden logic uses Plot and Grow. One consistent set of phase names is wanted, so the client and shared code agree again and "needs watering" is no longer confused with the watering flag.

The slot controller picks art by phase. The NeedsWatering case loads the shared "Plotlet" prefab, and the Grown case loads art by the slot's PlotId. The shared Garden class sets and checks Plot and Grow instead, in Plant, Grow, IsCompleted, IsNeedsGrowing and TakeAward. These are probably two namings of the same two states, so the client cases likely no longer match the shared enum. The name NeedsWatering is also misleading: watering is tracked by the separate NeedWatering bool on the slot, and GardenController checks that bool for grown slots too. I am renaming the phases to Plotlet and Plant, which match the art name and what the slot holds, rather than keeping either old pair.

The enum definition, GardenController, Garden, and the progress count in GardenUiController all need the same rename. The GardenSlot DTO stores Phase, so I still need to check whether saved data serializes the phase by name. If it does, old values would no longer load. Tests should pin down that Grow throws unless the slot is in Plotlet, that Grow leaves the slot in Plant, that IsCompleted and TakeAward require every slot to be in Plant, and that progress counts only Plant slots.